The example's shop sells the game's health upgrade, but its prefab is a bare loaded object. A player cannot grab it, switch it on, and get a health level from it. The role tests (the Gambler, for example) have to fake an upgrade by hand. The shop item should behave like a real upgrade box, offline and online.

Right now RegisterShop loads the "Items/Item Upgrade Player Health" prefab and passes it straight to AddItem. Nothing on it makes it a physical, grabbable, usable item. The Gambler test therefore builds a throwaway ItemUpgrade for sprint speed, wires a listener to PunManager, and calls PlayerUpgrade directly. That skips the path a real player takes. I want the test to spawn the shop's own prefab as a room object in front of the camera, hold the left mouse button to grab it, and press E. The game's own grab-and-toggle flow should then fire the upgrade. That way it also covers the online case, where the host does the roll.

So the prefab needs to be a proper physics item. It needs the PhysGrabObject layer, a BoxCollider, a PhotonView, a Rigidbody, PhysGrabObject, and an impact detector. It also needs ItemAttributes, ItemToggle, and ItemUpgrade with isPlayerUpgrade set, plus ItemUpgradePlayerHealth. The collider size is a guess at the box size. AddItem's return value goes into attributes.item so the spawned object knows which Item it is, which probably assumes AddItem returns the Item. The test should check the health level, and maxHealth should come out at 140 after two levels. A third level rolled online should land on the host's count.